Many model constructors that copy a record's RecycledOn timestamp spell out a (DateTime?) cast on the null branch of the conditional. The cast is noise that newer compiler and analyzer settings flag as redundant. It should go everywhere this pattern appears, with every value that ends up in RecycledOn staying exactly the same.

In this file's two constructors, RecycledOn is set from item.RecycledOn. It stays null when the source is null. Otherwise it becomes the source value marked with DateTimeKind.Utc via DateTime.SpecifyKind. The (DateTime?) cast on the null branch was required before target-typed conditional expressions existed. Back then a bare null against a DateTime branch had no common type. Because the target property is probably DateTime?, C# 9 and later can type the conditional from it, so the cast adds nothing. I'll check that the project's language version really allows this.

Only the cast goes. The null check and the SpecifyKind call stay as they are, so behaviour doesn't change. I'm not rewriting these as item.RecycledOn?.ToUniversalTime() or a similar lifted call, because that could alter the semantics. Sibling classes in Staffing, Daily, Timetabling and WebPreferences use the same idiom, including one with the cast on the other branch. They get the same edit. Existing tests should still show a null RecycledOn staying null and a non-null one coming out with Kind Utc.